When an AttributeSchema is built from an existing ActiveDirectorySchemaProperty, its LdapDisplayName holds the attribute's common name rather than its LDAP display name. Generated schema LDIF (for example mayContain entries) then refers to the wrong name. LdapDisplayName should carry the property's real LDAP display name.

The constructor that takes an ActiveDirectorySchemaProperty fills _name from Name, but fills both _commonName and _ldapDisplayName from CommonName. Its doc comment even says so. For ActiveDirectorySchemaProperty, Name is the lDAPDisplayName and CommonName is the cn. These usually differ, for example "Given-Name" against "givenName". Anything that writes mayContain or other lDAPDisplayName-based LDIF lines from such an attribute emits the cn form, which is wrong. The fix is to take _ldapDisplayName from SchemaProperty.Name and update the summary to match. _commonName and _adminDisplayName stay on CommonName.

Since LdapDisplayName can be empty, the LDIF builders that write mayContain should fall back to CommonName when it is blank, the way buildAttributeAdd does. That way an attribute built another way without a display name still yields a usable line. A test should check that a property with distinct Name and CommonName produces LdapDisplayName equal to Name and CommonName unchanged.